The sale return screen's VAT summary boxes can disagree with the values saved on the record. Bases, VAT and cess per slab are saved as whole numbers rounded half away from zero, but the boxes sometimes show a different whole number for exact halves, so the screen does not match what is stored. Also, when TDS is charged on the net amount, the TDS base comes from the final amount of the previous recalculation rather than the current one, so TDS is wrong after any change. Both should reflect this calculation's figures consistently.

In this totals routine each slab value (lgAmt0, lgAmt4, lgAmt12, lVat0Amt through lVat12Amt, lCess0Amt through lCess12Amt) is rounded twice. Where the save to the current SaleRtnMst is in the lines I am editing, it uses Math.Round(x, 0, MidpointRounding.AwayFromZero), and the matching text box uses a separate Math.Round(x, 0). The comment above says these are stored rounded half away from zero and that each box is filled by its own Math.Round of the same variable, so the intent is clearly that both agree.

They do not agree, because Math.Round without a midpoint argument rounds to even. For a value ending exactly in .5 the two calls diverge: 1234.5 is stored as 1235 but shown as 1234.00, and 0.5 is stored as 1 but shown as 0.00. The user then sees a VAT summary that does not match what gets saved. The fix is to pass MidpointRounding.AwayFromZero on every display call as well. I could instead round once into a local and reuse it for both the field and the text box, which would make drift impossible, but that restructures nine pairs of lines; adding the missing argument keeps the shape the comment describes and is easy to check by eye. The saved values do not change in the lines I touch, only what is displayed. Since these are probably doubles built from sums, a value that should be exactly .5 might arrive as .4999…, in which case both calls round down together; that is not a disagreement, just a limit of the input.

The second problem is in the TDS block. When txtTdsOnNetAmt holds "Y" (trimmed, upper-cased), lNetAmt is set from Extension.ToDouble(txtFinalAmt.Text). The old comment admits txtFinalAmt is only written further down in the same method, so at that point it still holds the previous call's result. After any edit to a line, the TDS base is one step stale, and on a fresh record it is whatever the box held before, probably empty and so treated as zero by ToDouble, though I should check that helper.

Just above, the TCS rule works out lFinalAmt from this call's totals, and in at least one branch that value is saved as FinalAmt. Using lFinalAmt directly gives the TDS base from the current figures. Moving the txtFinalAmt write earlier would also work, but it would still take the base from formatted text, losing decimals and tying the calculation to the display. I need to make sure lFinalAmt is assigned on every path before this point, not only inside the branch that sets FinalAmt; if some path leaves it at an earlier value, the base would still be wrong.

A side effect is precision: the TDS base is now the unrounded double instead of the value parsed back from two-decimal text, so TDS may differ in the last place from before. TDS is rounded afterwards, so it probably makes little difference, but a test at a rounding edge is worthwhile. I also want to check whether the TDS amount feeds back into lFinalAmt or txtFinalAmt later, so the order of those writes stays sensible.

Tests should cover slab values at exact halves, such as 1234.5 and 0.5 and one even case like 2.5, and confirm that each text box shows the same whole number as the saved field. For TDS with the net-amount flag "Y", a first calculation on a new record should use that calculation's final amount, and changing a line item and recalculating once should give TDS on the new final amount, not the previous one.